When a book has been renamed on one side and a copy or sync runs, the other side does not take the new name; the book keeps its old name in the destination storage. Copying files also seems to leave the source files open after the transfer, so they can stay locked, for example when a local book is deleted right after a sync. Renames should carry over to the destination, and each file read from the source should be released as soon as it has been written. This keeps the two sides consistent and lets books be deleted or edited afterwards.

When the source and destination books both exist and their names differ, the copy routine calls destinationStorage.RenameBookAsync with book.Name as the new name. That is probably the name the destination already has, so the call renames the book to its own name and the source's new name never arrives. The fix is to pass sourceBook.Name, which is the value the string.Equals check just compared against. The condition stays as it is, so a missing book on either side still skips the rename.

Both file-copy paths, the plain copy and the sync action that copies into the destination, get a Stream from sourceStorage.GetFileStreamAsync and never dispose it. For local storage that probably means an open file handle lingers until finalization. I'll wrap each stream in a using block around the awaited AddFileAsync call. The stream is disposed only after the await finishes, so the destination has read it by then, unless some AddFileAsync implementation keeps the stream for later use. That still needs a look before I rely on it. The using block also closes the stream when AddFileAsync throws, which the current code doesn't do. The result logic, Success when a FileObject comes back and Error otherwise, stays the same.

Related work: the local storage service's GetBookFilesAsync and SetBookDatesUtcAsync call di.Exists on the value from GetBookDirectoryInfo without a null check. Once a book's folder is deleted, that value can probably be null, so both need a null guard and should return null rather than throw. A test should delete a local book and assert that the file list and the set-dates result are both null. A separate test should confirm that after a rename on the source, a copy leaves the destination with the source's name.